The MaxDecibelLossExceededRule precheck no longer matches the shared validation and logging APIs it depends on. Its result constructors still pass a named argument called affectedEntityHandle, and its exception handler calls ErrorLogger.LogException with separate component, operation and additionalContext arguments. Those signatures have changed, so the rule has to be brought in line with them. Its behaviour must not change: it still reports one result per out-of-limit circuit or loop, a summary result, and a Critical result when something throws, all with the same detail keys and messages.

The rule builds validation results in four places: one per regular circuit over the limit, one per loop over the limit, one out-of-limit summary, and one Critical result in the catch block under the bare RuleId. Each call passes an id, a severity, a message and then affectedEntityHandle: null. After that, chained WithDetail calls attach context such as PanelName, CircuitName, IsLoop, OutOfLimitCount, ExceptionType and StackTrace. In the catch block the rule also logs the exception through ErrorLogger.LogException with three named context arguments. Both of those signatures have probably moved in the shared code, since the rule is now out of step with them.

The fix is small. The trailing optional parameter is now named details, so I pass details: null in all four places. I keep it null instead of building the details up front because the fluent WithDetail chain already fills them, and changing that would churn every call site. For logging, the overload takes one message string, so I fold component, operation and the Hebrew context into a single "MaxDecibelLossExceededRule.ExecuteAsync: …" message. That keeps all three pieces readable in the log.

I need to check that passing details: null does not break WithDetail, meaning the builder must create the dictionary lazily instead of throwing on null. Any other rule that still uses the old parameter name or the old logger overload will need the same update. A test should check three things. First, an out-of-limit circuit or loop still produces a High result with id RuleId.CircuitName and the expected detail values. Second, the summary carries the right counts. Third, an injected exception yields one Critical result under RuleId with ExceptionType set.